The notification service only delivers a message to subscribers of its exact runtime type. A subscriber to a base message type hears nothing when a derived message is published, and a question of a derived type finds no answerer unless one subscribed to that exact type. One-way messages should reach subscribers of their type and of every type they derive from, in the channel they are published in. A question should still go to one answerer, preferring one of its own type over one of a base type.

Today NotificationService matches subscriptions with `s.Token.MessageType == messageType`. The same exact-type test appears in two other places. One is the check that decides whether a user-interaction or forced message must wait in _pendingMessages because nobody listens. The other is the code that hands waiting messages to a new subscriber, which compares `p.Message.GetType()`. I switch all three to assignability: `IsAssignableFrom` against the published type, and `IsInstanceOfType` against the message. That way a pending derived message is released to a base subscriber, and it is not parked when a base subscriber already exists. Fixing only the delivery query would leave those two paths out of step with it.

For questions, the service answers with one subscription, which by the doc comment is the last one. Once base-type subscriptions match too, I need the own-type answerer to win. So for two-way lookups I order the matches by inheritance depth, counting steps along BaseType. The most derived type ends up last. OrderBy is stable, so within one type the subscription order is kept. An interface subscriber has depth zero and sorts first, which seems fine. One-way delivery keeps its plain order.

I also update the doc comments on the interface and the class. In the tests, the existing one-way case now expects "text:2" alongside "generic:2", because the NotificationTextMessage subscriber also gets message "2". A new test subscribes a DerivedQuestion answerer and then a base-question answerer. It checks that "own" answers, even though the base answerer was subscribed later.